The lobby's left-bottom panel wires up three guild events by bare numbers: 5615, 5616 and 5602. The numbers appear in its attach, detach and event-switch code. Nobody reading the panel can tell what these events are without looking them up. If a guild event ID is ever renumbered, this panel would quietly stop reacting, with no compiler error. I want these guild events referred to by their meaningful names, the same way the other lobby and game-logic events in this panel already are. The panel's behaviour must stay exactly the same.

Right now FLeftBottomPanel attaches to 5615u, 5616u and 5602u in AttachEvent and detaches from the same three in DetachEvent. OnFireEvent switches on case 5615, case 5616 and case 5602. The first two share a branch: it reads FRoleManager.Instance.curLvInfo.lv and calls RefreshGuildLockByLv. The third calls RefreshGuildPoint. Most neighbouring registrations already go through a named definition, such as LobbyUIEventDefs.Lobby_Prop_Refresh or GameLogicEventDefs.EVENT_GET_GLOBAL_SWITCH_SUCCESS, though 3810u is still a bare number. That makes these guild numbers, along with 3810u, the odd ones out. Their meaning lives only in the existing comment about 5615 and 5616 not carrying a level.

The fix is to use the guild event definitions: GuildEventDefs.Event_Guild_GetCfg_Done for 5615, Event_Guild_GetID_Done for 5616 and Event_Guild_RefreshDetailInfo for 5602. I'll use them in all three places, attach, detach and the switch. Another option would be a local constant in the panel, but that would just move the magic number one line up. The shared definitions are what the rest of the code should converge on, so other listeners and the firing side agree by name.

The constraint that matters is the switch. C# case labels need compile-time constants, so each of these members has to be a const of a type that matches the uint key, not a static readonly field. I also need to confirm each name resolves to exactly the value it replaces: 5615, 5616 and 5602. Otherwise the panel would listen to different events than before. The shared branch for the config-done and ID-done events should stay a fall-through pair, so both still read the level from the role manager. 3810u stays as a bare number for now, and I'm not touching its branch.

The same cleanup belongs elsewhere in the codebase, so the whole event vocabulary moves together. FPVPUIResault uses 5611 and fires 6015. FPVPEntrancePanel uses 6050. FTutorialRoom and FLevelPanel use 6016, 6017, 6018 and 6020. FUIGuildDialogSetting fires 5609. FPVPManger listens for 7006. Each of those moves to its named member in GuildEventDefs, PvpEventDefs or TeamPVEDefs. Those names also need to be constants with the original values. I should also search for any remaining raw literals for these IDs, on both the firing and the listening side.

A test should show that behaviour is unchanged. Firing the config-done or ID-done guild event should refresh the guild lock using the role manager's current level. Firing the detail-info refresh should call RefreshGuildPoint. After DetachEvent, none of the three should reach the panel, which shows that attach and detach still pair up. A simple check that each named constant equals its former numeric value would also catch any accidental renumbering.